The main menu's party UI misbehaves in three ways. On initial setup, the party member reload runs before the menu Fall Guys array has been found in the scene, so on the first load party members are not shown on their menu characters. On teardown, if the party manager is already gone, the EOS overlay, native popup and player-name handlers are never unregistered and keep firing on a dead menu. Refreshing the add-friends area also crashes when the party manager is null. Party visuals should be correct on first load, and teardown and refresh should be clean even when the party manager no longer exists.

In setup, the code calls ReloadPartyMemberData and only afterwards checks whether _mainMenuFallGuys is null or empty and falls back to GetComponentsInChildren<MainMenuFallGuy>(). The comment there admits the problem: the reload already reads that array, so the fallback only helps later calls. The fix is to move the fallback lookup ahead of ReloadPartyMemberData and update the comment to match. I won't make the reload itself tolerate an empty array. That would hide the problem instead of fixing the order, and the fallback lookup is cheap.

In the deregistration method, _eventsRegistered is cleared and MainMenuLoseFocusEvent is deregistered. Then there is an early branch taken when PartyStateManager.Instance is null, because the party handlers can't be removed without the manager. The three Broadcaster deregistrations for OnEOSOverlayChangedEvent, OnEOSNativePopupAccepted and PlayerNameOrVisibilityChanged sit at the very end, after the party and voice unsubscriptions. It looks like that null branch can skip them, which leaves those handlers subscribed on a torn-down object. None of them depend on the party manager, so I'll move them up next to the MainMenuLoseFocusEvent deregistration, before the null check. That way they always run. The party and voice handler removals stay where they are.

In the add-friends refresh, isSearchingOrCreatingParty calls PartyStateManager.Instance.IsTryingToCreateParty() with no guard, which throws once the manager is destroyed. Short-circuiting to false on a null Instance hides the spinner, which seems the right default. I should still look at the rest of that method to see whether it touches Instance elsewhere.

Tests should pin down three things. A first reload with an unassigned array still populates the menu characters. Deregistering while PartyStateManager.Instance is null also removes the three Broadcaster handlers. Refreshing the add-friends UI with a null manager doesn't throw and leaves the loading spinner inactive.